The hex input check in the node property parser accepts text that only partly looks like a hex value. Because a match anywhere in the string is enough, input with junk before or after a valid-looking fragment (for example "abc0x1Fzz") passes and gets a mode. Only text that is entirely a valid hex form should be accepted; everything else should get mode 0 and be rejected.

Right now, once the text is at least 3 characters, the code runs four Regex.IsMatch checks: a leading 0 followed by hex digits or signs, a 0x prefix, a + sign, and a - sign. Mode is left at 0 unless one of them matches. None of the patterns is anchored, so IsMatch succeeds on any substring. Something like "zz0x1F" or "+12G" with trailing garbage still enters the mode-assignment block, and the input is treated as valid even though the block then has to interpret the whole text. That goes against the comment's stated intent of rejecting anything else as mode 0.

The smallest fix is to anchor each pattern with ^ and $ so the whole string has to match. I'm keeping the four separate checks and the character classes exactly as they are, which keeps the behaviour for well-formed input unchanged. I'm not rewriting this as one combined pattern. I also need to update the comment to say the full text must match. The ordering note inside the block, which runs the 0x test before the leading-zero test, still applies and should probably be checked against anchored patterns. Tests should show that "0x1F", "0123", "+1234" and "-1234" are still accepted, while inputs with leading or trailing non-hex characters, and whitespace-padded values, now end up as mode 0.